BER tag numbers above 30 are written with the wrong number of octets. The long form carries seven bits per subsequent octet, but the current sizing does not follow that, so a number like 16384 does not encode to 7F 81 80 00 and does not survive a round trip through BERTag.Parse. The switch that assembles a UInt64 from four to eight raw octets is also wrong. Four octets with the top bit set come out sign-extended, and five to eight octets never reach the upper 32 bits. Both must be exact, or cards with large tags or long values read back wrong.

In the identifier setter, numbers above 30 take the long form. The current code sizes the buffer from BinaryOperations.GetBitLength(value). It adds 8 when value >> (BitLen - 1) is non-zero, which is probably always the case if that helper returns the true bit length, and then allocates 1 + BitLen / 8 bytes. That counts whole bytes, but each octet after the first holds only seven bits of the number. For 16384, which is 15 bits, the arithmetic gives three bytes in total, one fewer than the four that 7F818000 needs. The fix is to count seven-bit groups directly: start at 7 and add 7 while the value shifted by that many bits is still non-zero, then allocate 1 + BitLen / 7. I shift a long copy of the value. A 32-bit shift count is masked in C#, so once the count passes 31 the loop could cycle instead of ending.

I keep the rest of the setter, the loop driven by raw_bit_index. It still needs a look to confirm it fills exactly the new length and sets the continuation bit on every octet but the last. Edge values matter here. 31 through 127 need one octet after the first, and 128 needs two.

In the decoding switch, every case builds an int expression and then widens it. For four octets, a first byte of 0x80 or more makes the int negative, and casting that to UInt64 sign-extends it. Cases 5 to 8 are worse. They OR the leading octets into the same low 32 bits as the trailing four, so RawValue[0] in case 5 lands on the low byte. The right shape is to build the low four octets as an int, cast it to UInt32 so nothing sign-extends, and build the leading octets separately. Those go into a UInt64 shifted left by 32, and the two parts are ORed. Case 4 only needs its cast changed to UInt32. Cases 1 to 3 cannot reach bit 31 and can stay as they are.

The existing tag test should pin down that setting Identifier to 16384 yields RawValue 7F818000 and that Parse returns 16384 from it. A single-octet long form, such as 31 or 127, is worth pinning too. For the decoder, I want cases with the top bit set in four octets, and with five and eight octets whose leading byte is non-zero, compared against the exact expected UInt64.